The font-size conversion in the editor's style algorithms hard-codes the 72 and 96 point and pixel ratios as bare numbers. These should come from the shared editor defaults. That way every part of the editor converts px and em to points from one definition and cannot drift apart.

Right now the px branch returns Math.Round(size.Value * 72 / 96), and the em branch treats an em as 16px before applying the same 72/96 ratio. The numbers are correct, but they are literals that only a comment explains. If the shared defaults ever change, or another place already uses a named value, this code would silently disagree. I want to use StyleConstants.PointsPerInch and StyleConstants.PixelsPerInch from the EditorDefaults namespace, which means adding that using. I'm not adding a local const here, because a local copy would just duplicate the shared one. I'm leaving the 16px-per-em assumption alone, since that is a separate concern.

Arithmetic is the point to watch. The expressions are currently all-integer before the float cast, unless size.Value is floating. I need to check that the constants' types keep the result the same: 16px must still give 12, 15px must give 11.25 rounded to 11, and 1.5em must give 18. Tests should pin exactly those values so the change stays behavior-neutral.